The static Set helpers across the EDI wrapper classes, such as the one for ediSecurityEncryptionCfg, hold the outgoing value in a temporary with the vague name `local`. It should have a descriptive name saying it is the previous value, matching the parameter naming style, so the helpers read clearly. Behavior must stay unchanged.

Each Set(ref ..., new) helper copies the current referenced value into a temporary named `local`, disposes it if it is not null, and then assigns the new value through the ref parameter. The logic is sound, but `local` says nothing about what the variable holds. Every other name in these methods follows the p-prefixed pattern, like pSecurityEncryptionCfg and pNewSecurityEncryptionCfg. I am renaming the temporary to pOldSecurityEncryptionCfg so the method reads as old versus new, and doing the same in the sibling helpers for HttpCfg, MapiCfg, the Scm types, the Security types and others.

This is a pure rename. The null check, the order of Dispose before reassignment, and the assignment itself stay exactly as they are, so null inputs and passing the same instance keep their current behavior. I am not restructuring anything, for example folding the temporary into a null-conditional call, because that would go beyond a naming cleanup. Existing tests should still pass. If a test is added, it should confirm that Set disposes the prior non-null value and stores the new one.